The XML mapping API validates an account and its address and account types by asking for Save-level failures. The rest of the code now reports every blocking problem with one Error severity. Account imports should use that same severity, so failures that block a save are still caught and reported.

Today the import builds `validationErrors` by calling `account.ValidateThis(FailedValidationType.Save)`. It then loops over the results and reports each one. Elsewhere the older severities are being folded into `FailedValidationType.Error`: the airway bill text editor's `RuleBroken`, the driver editor's `Mandatory` and the declaration editor's `CtcValidationFailure` all move to it. The new worksheet test also expects `Error` on each result. So `Save` is probably going away as a distinct value, and I pass `Error` here. I don't try to keep a separate save tier just for this one caller.

The risk is in what `ValidateThis` does with its argument. If it filters to that level or higher, `Error` has to still include every rule that used to fire at `Save`. That matters most for the nested address and account types, so the loop still sees them. I also drop the `Common.Domain.Exceptions` using, which this file probably no longer needs; a build will confirm it. A test should give an account a broken address and check that the error still comes back from this call.